Log entries built by the shared formatting step come out broken. The time, severity, location and message are lost, and a message containing characters such as & or quotes gives text that is not valid XML. Each entry should be a well-formed element that keeps every field and the exception details.

Right now FormatDetails builds the opening of a LogEntry element with Time, Severity, Location and Message attributes. It then assigns the result of GetExceptionInfo(ex) to the same variable, which throws away everything built so far, and appends " />". The attribute values are also placed in the string raw. A message like "a=1&b=\"2\"" ends the attribute early or leaves a bare ampersand, so an XML logger cannot parse what it receives. The text-format path had the same overwrite, where msg is assigned instead of appended to, and the event logger's warning and error methods skip FormatDetails entirely. Both need fixing alongside this.

I run location and message through SecurityElement.Escape and close the opening tag. The escaped exception info becomes the element's text, followed by a closing LogEntry tag. I do not keep the self-closing form with the exception details as another attribute, because those details contain \r\n and an XML parser would normalize the line breaks in an attribute value. Element text keeps them. When there is no exception, the element simply has little or no text, depending on what GetExceptionInfo returns. The null-character stripping on msg stays in place, before escaping. A test should push a message with & and quotes plus an unthrown exception through FormatDetails and an XML file logger. It should then parse the file and check the Location and Message attributes round-trip exactly and that the inner text holds the exception message.